The consultation view's code-behind refers to enum members under names that the shared core and presentation libraries probably do not use: the initialize error code, the section type for the consultation area, the Windows client application type, and the PDF print action. The view needs to build again against those libraries. Behaviour must stay as intended. Initialization must still fail loudly unless it reports success. Word and PDF print templates must still come from the user's roles for the consultation section in the Windows client, so printing rights keep working.

The view does two things with these enums. After unhooking `model_PropertyChanged`, it calls `InitializeData` with the model's parameters and fails loudly whenever the returned `Code` differs from a member named `None`. The surrounding comment treats that member as the success value. The print setup then asks `PrintTemplateBO.FindTemplatesForRoles` for templates from the session user's roles, in two passes. The first pass filters on `ActionType.Print` and the second on `ActionType.PrintPdf`. Both passes also filter on `SectionType.CQFull` and `ApplicationType.WinClientApp`. The PDF templates are merged into the Word list by template `Id`.

The problem is naming. The names `None`, `CQFull`, `WinClientApp` and `PrintPdf` are probably not the member names the libraries define. I believe the libraries call them `Ok`, `Consulting`, `WinClient` and `PrintPDF`, but I need to confirm that against the enum declarations before I rely on it. The same kind of drift turns up in sibling files. Those files need `Presentation.Contract` and `Presentation.Product` qualified, the form id changed to `Finance_Contract_ContractFRM`, and the `CoField.FieldType` cases renamed. So this is one realignment across the views, not a one-off typo.

I will not add casts, numeric comparisons or aliases, because they would hide the mismatch. I will reference the real members directly. The initialize check is the change that needs the most care. Swapping `None` for `Ok` is correct only if `Ok` really is the success code. If `Ok` meant something else, the view would start failing on valid parameters, or would let failures through. I need to read `InitializeErrorInfo.ErrorCode` to be sure. The comparison stays `!=`, so any code other than success still takes the loud-failure branch.

For printing, both passes must use the same section and application values. The PDF pass merges into templates the Word pass found by `Id` and adds a PDF-only entry for any other, so if the two filters disagreed, the merge would add PDF-only entries where combined ones were expected. I should also check that `Consulting` is the section that actually holds the full-consultation print rights, and not a broader or different area. The logic is otherwise unchanged, so a test should pin down the results. Given a user whose roles grant Print and PrintPDF for the consultation section in the Windows client, the view should list the matching templates, and a template that has both rights should appear once. A failing `InitializeData` result should still hit the loud-failure branch.